The host start and the test harness each build their own copy of the objects the "battle" scene's scripts look up by tag. The two copies have already drifted apart: the camera's x differs. Tests should place exactly what the start places, so both need one shared source.

Right now Frame, once the battle scene is loaded and not yet placed, does the placing itself. It creates "road" at (0, -1, 18) and puts genBossPos at 60 under it. It also creates genMonsterPos at 15, the player, parent and target points, a MainCamera with Camera and CameraFollow, and bg_audio. A local Tagged helper creates each of these objects except road and bg_audio with the same name and tag. GameWorld.BuildBattleScene repeats all of it, except that it takes boss and monster x as parameters and puts the camera at -10 instead of 0.

I'll move the placement into one static class that both the start and the tests call. Its boss and monster x default to the start's values, 60 and 15, and the tests pass their own. Calling the test helper from the host would make the host depend on test code, so I won't do that.

The tests' camera moves from -10 to 0. CameraFollow probably repositions the camera anyway, but that still needs a look. GameWorld.EnterBattle and the GameDir test in ComponentTests have to switch to the shared call.

A test should check two things: the tagged objects exist at the given x, with genBossPos parented under road, and entering battle still reaches BattleScene.